When a process holds long-waiting update requests open to a server, for example a WaitForUpdates-style call from each of two services, every other SOAP call to that same server stalls until one of those waits returns. Ordinary calls should go through while such update waits are pending, because a single wait can last as long as nothing changes.

The posting method builds an HttpWebRequest with content type, SOAPAction header, cookie container and an optional timeout. It never touches the request's ServicePoint, so the .NET default per-host connection limit applies, which is two for a client process. An update request is held at the server until something changes. Two of them therefore take both connections, and every other request queues behind them.

I plan to raise the ServicePoint's ConnectionLimit for that host on each request. The ServicePoint is shared per host, so setting it once before sending covers later calls too. I only raise it when it is below my ceiling, so a limit the application has already set higher is left alone. I considered changing ServicePointManager.DefaultConnectionLimit instead. That would affect every host in the whole process, which is broader than this code should reach. The ceiling is 16, a bounded number rather than unlimited. A test should hold two update waits open and confirm that a third, ordinary call still completes promptly.